In the note square, backing out of a note's detail that was opened from a category list does not walk back the way the user came. Back should lead from the agree list to the detail, then the list, then the category panel, then the top, and the header exit should return to Home. Several note square flows also have no tests: posting to the weekly or daily theme (only the weekly theme pays coins), and replying to, editing, deleting and reporting comments and notes. The existing tests also wrongly name the sample note's writer as さくら when it is あおい.

Today a note heading's click handler copies the current status into `preStatus` before it asks for the detail. That is right when the click comes from the top strip. It is wrong when the click comes from a list, because the list has already stored its own origin (the category panel) in `preStatus`, and the click overwrites it with List. The back buttons read `preStatus`. So once the user goes from the detail back to the list, the next back has nowhere to go except List, and the path to Category and Top is lost. That is the bug I need to fix.

The fix is small. The heading should record Top only when the current status is Top, and leave `preStatus` alone otherwise, so a list keeps its own origin. I could give each panel its own back stack instead, but that would mean reworking every back button. The single field already holds enough information as long as the heading stops overwriting it. I will also update the heading's file comment so the next reader knows why the condition is there.

The test for this starts at the top, opens all categories, opens the second category, opens the first heading, and then opens the agree list on the detail. From there it presses the header back button four times and checks `nowStatus` after each press: Detail, List, Category, Top. At the end the list panel should no longer appear on screen, and the exit button should land in the Home scene. Beginning at the agree list covers the deepest stack I can reach.

The remaining coverage is about behaviour more than bugs. For the weekly theme banner, I want the test to set the access type to the fourth option ("友だちのみ") and turn comments off. It should check that the preview shows the typed text, and that the stored note has category 19, access type 3 and comment flag 0. After posting it should check that the gain-coin popup says ×30, that user 1001's wallet reads 2530, and that closing the popup leads to the Note scene. The daily theme is the edge case: it should store category 24, go straight to Note, and show no coin popup at all.

For comments, the test uses the sample note 34, the one with an NPC's comment. Its writer is あおい, so I am correcting the stale comment and the detail header assertion to match. The steps are: post a comment; reply to the comment at index 1 and check that the reply box is prefilled with "to:あおいさん"; check that the reply's `parent_comment_id` points to that comment; edit our own comment to "すてき"; delete the reply so the count drops back to 3 and its text disappears from the detail. Then it reports the NPC comment and the note itself. The first report should carry target user 1901 and ids 1, 34 and the comment id, and the note report should carry 1, 34, 0. All of these read the test server's store directly, so the assertions check what was sent, not only what appears on screen.

One more thing changes with this. Elsewhere a test that enters the note square from the menu expects `menuNoteSquareParam` to be 2 afterwards. Once the list has opened, the note square clears it, so that assertion should become 0. I will add a short comment there saying why. I should also probably look over other callers that set `preStatus`, to make sure none of them relied on the heading overwriting it.